Two chart behaviours have no tests: converting lengths on logarithmic axes to screen pixels, and fitting the plot area inside the control. Log-axis lengths should follow the log scale (a decade spans a fixed pixel count) on both X and Y. The plot area should start just below the top edge and never run into the X-axis labels. Tests should pin both down.

The test class so far only checks that a view and its graph share one transform and that the X range comes out right. Nothing checks ScaleTransform's log length helpers, TransLogWorldToScreenLenght_DX and _DY, or the layout from CalculateOptimalChartArea. Both are easy to break silently. A length helper can slip back to linear scaling, or read the X range for Y. A layout change can let the plot area overlap the X axis. I am adding tests rather than changing those methods. If a test fails, that shows a defect to fix separately.

For the log test I build a square transform by hand: 1..1000 on both axes over 300 pixels, with Y running upward from the origin at (0,300). That gives 100 pixels per decade, so a length of 100 should map to 200 pixels on each axis. That only holds if the value's log is taken and scaled per decade. Testing both axes catches a sign error on the inverted Y axis, but not mixed-up axis ranges, since both axes are given the same range. For the layout test I draw on a 500×300 bitmap. I expect the area's top at 5, which is the margin I expect the layout to leave. The bottom must stay at or above the height minus CalculateXAxisDrawRectHeight, so label space is kept whatever the font metrics are.